The device UI window no longer builds. The unqualified `Bitmap` type is now ambiguous in this file and in the colour-setting window. The connection-mode checks also refer to members of the connect-model enumeration that no longer exist under those names. Wired and dongle (wireless) devices need to be told apart as before, and the colour map still has to be built from the image. Without this, nothing in the UI can ship.

This window uses the bare name `Bitmap` in two places: the public `Map` field, and the local that copies the `BitmapSource` pixels with `LockBits` and `CopyPixels` in 32bpp PArgb. Another type called `Bitmap` is probably now in scope through a using, so the compiler can't resolve it. The `SettingColor` window has the same `Map` field and `GetMap` code. I could add a using alias, but that hides which `Bitmap` is meant. Writing `System.Drawing.Bitmap` at each use is explicit and leaves the other namespaces alone. The `Rectangle` and `System.Drawing.Point` uses around the copy don't need to change, and the pixel format and copy logic stay exactly as they are.

In the device-name routine, `ConnectModel` is compared as a string against `Enum_ConnectModel.Wired` and `.Wireless`. The enum members now appear to be `Direct` and `Dongle`, so the branches should compare against those. The wired branch stays empty, and the dongle branch still clears `DeviceCLS.DongleFlag`. One thing I still need to check: whoever fills `mDeviceCLS.ConnectModel` must write the new member names, and any stored config holding the old strings will silently fall through both branches. I'll also search the rest of the project for leftover `Wired`/`Wireless` references and unqualified `Bitmap`. A test should confirm that a dongle-connected device still resets the dongle flag and that a direct one doesn't. A build of both windows is enough to confirm the ambiguity is gone.